The game cannot remember whether the player wants the port opened on their router when a world starts, so that choice has to be made again each time. It should be a saved network setting, off unless the player turns it on, and kept through a settings reset the same way hosting publicly and the host password are.

The settings class already stores network choices such as HostPublicly and HostPassword as Get/Set properties under the "network" section. I'll add a bool in the same section with a default of false, because touching the router should happen only when the player asks for it. A missing key then reads as false, so older settings files need no migration. The reset routine copies the network values into locals first (publicHost, hostPassword and the rest) and writes them back afterwards. If I skip that step, a reset quietly turns the new choice off, so I capture it next to publicHost and restore it next to HostPublicly.

In the same routine, grass quality is written back by assigning adv.Vegetation directly. The graphics values type has probably become immutable, so I'll rebuild adv with a `with` expression before passing it to GraphicsSettings.Store. A test should check three things: the setting defaults to false, it keeps true across a save and reload, and it survives a reset. It should also confirm that the grass quality still comes back correctly after a reset.